The firmware flasher code works, but it is tiring to read and review. Several methods store a value in a temporary `result` variable only to return it on the next line. The entry loops copy each loop variable into a second, oddly named local (`fwFile2`, `fwfile`) and then use only that copy. A couple of numeric comparisons carry casts that add nothing. Please tidy this up so the flashing, verification and upload paths read plainly. Behaviour, return codes, log output and error messages must stay exactly as they are, because callers and logs depend on them.

Right now `SendCommand` declares a `bool result` up front and, in each of its three exits, assigns it and returns it on the next line. Those exits are a hash match, a mismatch that fills `args`, and the fall-through after the catch logs the exception. `VerifyEntries` does the same thing with a `FlashResult result` declared inside each early-return block. Each of these pairs collapses to a direct `return`. The value returned at each exit stays the same, and so does the order of the logging and the assignment to `args`/`error` that comes before it.

In `VerifyEntries` and in the upload loop over `fileList`, the iteration variable (`fwFragment` or `entry`) is copied into a local (`fwFile2`, `fwfile`) that is never reassigned. Every later use goes through the copy. In `VerifyEntries` the name `fwFile2` also sits very close to the parameter `fwFile`, which makes the loop easy to misread. I'll name the iteration variable `entry` in both loops and use it directly. Whether `ScriptEntry` is a class or a struct, the copy is only read and never written, so reading the loop variable gives the same values. In the upload loop I'll also reword the comment about the name sent to the device, so it speaks of "the suffix" and doesn't repeat the property name. The rule it describes doesn't change: "FlashServer", plus "-" and `NameSuffix` when that is non-empty.

There are two casts to drop. One is `(long)totalRead` in the fragment-header loop condition, and the other is `(double)timeOutMs` in the ack-wait `do/while`. C# already widens the smaller operand to match `pFirmwareStream.Length` and `TotalMilliseconds`. So the comparison, and with it the count of headers sent and the timeout bound, is unchanged. I should still confirm the declared types of `totalRead` and `timeOutMs` before removing the casts. A floating-point or unusual type there would need a closer look.

I'm deliberately keeping this to mechanical edits. I'm not restructuring `VerifyEntries`' quiet-mode handling, the try/catch/finally shape, or the `StringTable.Get(...)` message lookups. Those make up the observable contract, and rewriting them would turn a readability pass into a behavioural change. The Kind/Server checks stay as they are. The "Full" and "FlashServer" literals stay, and so does the rule that the first non-matching entry in the upload ends it with `ErrorWrongFileType` and sends nothing for that entry. Other files are being touched as well. I should check that they are the same kind of cleanup and don't depend on any of these locals.

Edge cases worth keeping in mind:
- An exception inside `SendCommand` must still end in `false`, with `args` left as it was when the exception was thrown, because the catch only logs.
- In quiet mode, a failed `SendCommand` inside `VerifyEntries` must keep iterating, not return.
- Non-"Full" entries are still skipped silently during verification.

Tests should pin down the following:
- `SendCommand` returns true on a matching reply and false with an "Unexpected Result" message on a mismatch.
- `VerifyEntries` returns `ErrorWrongFileType` for a Full entry whose server is not "FlashServer", returns `ErrorCannotTransferFile` on the first failure when not quiet, and continues past failures when quiet.
- The upload sends "FlashServer" or "FlashServer-<suffix>" depending on `NameSuffix`, and returns `ErrorUnexpectedResponse` when the reply hash doesn't match.
- A 10000-byte image still produces exactly three fragment headers, as the existing comment says.
- The ack wait still times out at the configured milliseconds.